Two problems on the client master screen. First, when the first exchange for a client is inactive, the second exchange grid keeps showing data left over from a previously viewed client, which is misleading. It should come up empty instead. Second, saving custom field values stores each value by its row position in the grid. When the rows are in a different order than the fields, values land in the wrong custom field. Each value should be saved to the field identified by its row's FieldID, matching how the values are loaded.

In the exchange load path, `lstdebit` is filtered by the first row's ExchangeID. `GridControl2.DataSource` is reassigned only when that row's ActiveFlag is "Y"; otherwise nothing touches it, so the grid keeps whatever it last bound. The comment even says so. The fix is an else branch that sets the DataSource to null. I'm choosing null over an empty table from `Util.ToDataTable` of an empty list because the intent is simply "nothing to show," and binding null avoids building a schema for no rows. I should still check that later code reading `GridControl2.DataSource` tolerates null rather than assuming a DataTable.

In the custom field save, `CustomData(Util.ToListof<ClientCustomDefData>(dt2))` builds the `ClientCustomData` record from the grid rows in displayed order. According to the comment, the rows are mapped positionally. So if the grid is sorted, or rows arrive in another order, the values shift fields. The load side apparently keys on FieldID. Instead, I'll create the record with AccountID from `ClientCodeHelpButtonEdit.EditValue`, then for each row in `dt2.Rows` find the public instance property named by `row["FieldID"]` (case-insensitive) via reflection and set it to `Util.ToOrionString(row["CustomFieldName"])`. This needs `System.Reflection`.

Reflection keeps the mapping symmetric with loading and avoids a hand-written switch over every Field property. An unknown FieldID yields a null property, and the null-conditional skips it silently. I should also confirm whether `CustomData` is used elsewhere before touching it. Tests should cover two things: a shuffled grid order still saves each value to its own Field, and an inactive first exchange leaves GridControl2 empty.